When a model implements IValidatableObject, our OData validation calls Validate but throws away what it returns, so model-level rule failures never reach ModelState. Invalid requests pass as valid. Those failures should show up as ModelState errors keyed to the right fields.

Right now the validator handles one case early by calling MarkFieldValid on the prefix and returning. For an IValidatableObject model it builds a ValidationContext and calls Validate, but it never looks at the result. The comment there says outright that the results are discarded. So any error the model's own Validate method produces is lost, and ModelState stays valid. I want to go through the ValidationResult sequence and turn each result into an AddModelError call on actionContext.ModelState.

Keys need some care. For each member name, I use the member alone when the prefix is null or empty, and otherwise prefix plus a dot plus the member. That matches how nested property errors are usually keyed. A result with no member names still has to be recorded, so I fall back to the prefix, or an empty string when the prefix is null. ErrorMessage can be null, so I pass an empty string in that case. Tests should cover a result with several members, a result with none, an empty prefix versus a set prefix, and a null ErrorMessage.